The desktop view models for the player, player controls, party join, party settings, start, open-previous and login screens have no constructors that take the model they depend on. Each one should be constructible from its player or main model in a state where its invariants hold. Their contract invariant checks should also chain through the base class so every level is verified.

PlayerViewModel has nothing that builds it from a PlayerModel. It needs its Player, its PartyJoinViewModel and its PlayerControlsViewModel set before any member runs, because its invariant requires all three to be non-null. I'll add a constructor that requires a non-null player and creates the two child view models from it. The party join one takes player.Party.Id and PublicId. The constructor also sets IsSettingsFlyoutAvailable, calls SetWindowCaption and subscribes to player.Party.PropertyChanged so the caption follows the party name. The sibling view models need the same kind of constructor, because PlayerViewModel depends on PlayerControlsViewModel and PartyJoinViewModel existing.

The invariant methods are inconsistent. Some are private ObjectInvariant methods, so the base invariants never run for them. Others override ObjectInvariant. I'll make all of them protected overrides of __ObjectInvariant that call the base first. The base class probably needs a virtual __ObjectInvariant, and that still needs a look. A test should construct each view model and check that the invariants hold, and that a null argument throws ArgumentNullException.